The Cancel button on this form has images for its click, stay and rollover states but none for its non-active state, so it probably draws wrong or empty when not active. It should look like its normal resting state, matching the form's other universal buttons.

In the designer setup, btnCancel gets clickImage, stayImage and rolloverImage from the Universal_Btn resources, along with ePicerMode, a zero border and flat style. Its nonactive image is never set. The custom button class probably paints nonactive whenever the button is not the active one. With that image left null, the Cancel button likely shows nothing, or something odd, in that state. I still need to check how the class handles a null image there.

The narrow fix is to assign Universal_Btn_stay as btnCancel's nonactive image, so the inactive look matches the resting look. The button class could instead fall back to stayImage whenever nonactive is null. That change would reach every button in the project, so I am keeping it to this one. The new overwrite test answers Yes to the replace question and asserts the saved picture is 2352 by 1568. That covers the save path around this form, but it does not check how the button is painted.